When I click the button to run QuickProp training, the window freezes until training finishes. The output box doesn't even visibly clear first. I want the window to stay responsive during training and still show the iteration and error summary when it ends.

Right now Button_Click clears outputBox, builds a QuickPropTraining, and calls q.Training1() directly on the UI thread. That thread is busy for every iteration, so the dispatcher never repaints or processes input. The cleared document is never drawn, and the window looks hung until the summary of iIter, minErrors and errorsStopSet is appended. The fix is to move Training1 onto a thread-pool thread with Task.Run and await it, which makes the handler async void. That form is acceptable for a WPF event handler. After the await, execution returns to the UI context, so appending to outputBox stays on the right thread without an explicit Dispatcher call.

Training1 probably touches no UI controls itself. I still need to check that, because anything it writes to the UI would now throw. Another caveat is that the button can be clicked again while training runs, which would start a second concurrent run. A test should confirm the window redraws during training and the summary appears afterward.